Several UI tests look up the channel tree with the same long expression: find the "ChannelPanel" control, then pick its only TreeView. The repetition makes the tests harder to read and easy to get out of step. A single shared way to reach the tree is wanted, like the one that already exists for the list view. Separately, when a selected channel's row has gone stale, the app should fall back to the root channel and the tree should drop the node and select the root without logging an error.

Three tests each start from `Form` and repeat the same lookup: `Controls.Find("ChannelPanel", true)[0]`, then `Controls.OfType<TreeView>().Single()`. The startup test uses it to check for the "ログ" node. The new-folder test uses it to check in-place editing. The stale-row test uses it to expand the "リスト" node. The class already has a static `List` property that wraps a similar search for the list view. The natural fix is a matching static `Tree` property next to it, which each test then calls. I prefer a property over a local helper method because it matches `List` and `Form`. Behaviour does not change. A missing panel still fails on the `[0]` index, and a second tree still makes `Single` throw, both inside the shared getter.

The more interesting part is `OnRowNotInRowError`. Today it sets `_SelectedChannel = null` directly before assigning `SelectedChannel = News.RootChannel`, so that the setter never compares against the stale channel. The aim is to drop that backdoor and let the ordinary setter handle the change, so the tree and the rest of the UI are notified through the normal path. The setter and other code have to cope with a stale previous row without reading it. I still need to check that in the setter and its listeners, since that is probably where the comparison happens.

The stale-row test is the one to lean on. After the error, it expects at most one message box and `Ctx.SelectedChannel` to be the root channel. It also expects the "リスト" node, once expanded, to hold only "A". The comment in that test also says the update should log no error. If that test and the startup and folder-edit tests pass, both the refactor and the selection change are covered.